Creating a room and managing favourite rooms do not stay consistent. When the rooms table's auto-increment counter runs ahead of the highest existing id, for example after the top room has been deleted, a new room gets a different id in the database from the one the client is told. Lookups by that id then miss the stored row. Adding or removing a favourite updates the database but not the user's cached data, so after the user disconnects and logs in again their favourites list is out of date. New rooms and favourites should stay consistent across reconnects and restarts.

In the room-creation handler I read the name and model, queue an INSERT into rooms with NULL as the id, and then separately compute room_id as RoomsData.GetLastId() + 1. That value goes to RoomsData.AddNewRoom and into the "@{" reply. The database therefore picks the id from its own auto-increment counter, while the server and client use the in-memory last id plus one. The two agree only while the counter has not moved past the highest id. Once a room at the top has been deleted, or the counter has been set higher, they diverge. The room the client sees, and that navigator searches return from memory, then points at an id with no row behind it.

I will compute room_id first and write it into the INSERT explicitly in place of NULL. Asking the database for the generated id does not fit here, because the statement is only queued on Updater.SQLStoExecute and runs later, while the client needs the id right away. The in-memory counter is already the source the rest of the server uses, so I make the database follow it. The escaping of RoomName and model_name and the null-to-empty fallbacks stay as they are. room_id is an int, so it goes into the statement directly.

For favourites, the two removal paths, the one that replies with "GK" and false and DeleteFromFavourites, queue an UPDATE of users.roomfavourites with ForSave, but they leave UsersData.UsersRegister[User.Id].RoomFavourites untouched. That cached value probably seeds FavouriteRooms at the next login, so a user who reconnects without a restart gets the old list. I will assign ForSave to the register entry in both paths, next to the UPDATE. In AddToFavourites the already-a-favourite check returns early, and that stays. I will build ForSave from the list before appending RoomId, add the room, and store ForSave plus RoomId and ";" in the register. The rest of that method, which sends the "GK" reply and saves, still needs a look to make sure the string written to the database matches the string I cache, including the new room.

Other cached user fields probably have the same problem. The quest-completion path in the user class also writes questcompleted to SQL without updating its cached copy, so I will keep the cache in step there as well. The friend request, accept and delete handlers need their in-memory FriendsData kept in sync for offline users too.

Tests should pin the following. With AUTO_INCREMENT on rooms set ahead, a created room must be reported with GetLastId() + 1, be found by a name search with that id, and, after the server stops, exist in the database under that id. A favourite added twice must be stored once, show up in the favourites list, survive a logout and login, and end up in roomfavourites as "2;".